In single-battle mode, the loop star count used for enemy calculations goes wrong once the main stage loop count gets very large. The value is forced into a regular int, which can overflow or lose value. The full loop count should carry through without loss.

Today, in both the single-battle paths of IxvedexCal, loopStar is a BigInt, but it is set from DataManager.ins.mainStageLoopCount through an explicit cast to int. Any loop count beyond what an int can hold is wrapped or truncated before it reaches BigInt, so the star count drops once players loop far enough. Only this file changes, so mainStageLoopCount is probably already a type wider than an int. That makes the int cast the narrowing step. Assigning it straight to loopStar keeps the whole value, and the later addition of LoopStageToEnemyStar(_stage) then happens in BigInt too.

Both places have the same pattern and both need the fix. I should also look for any other spots that cast mainStageLoopCount to int. A test should give a loop count above the int maximum and check that loopStar equals it exactly, with and without a loop stage.